When a spawn marker is not tied to a player, it destroys itself right away, even while a character spawner it points at is still waiting to spawn. That wait gets cut off. Spawning onto a missing handling bone can also fail during render-layer alignment. Both paths should complete cleanly.

In the non-player branch, the marker calls Destroy(gameObject) unconditionally once its work is done. If targetCharaSpawner is set and hasn't spawned yet, whatever is waiting on it probably lives on this component, so destroying the object now drops that pending wait. I want to keep the object alive in that case and only destroy it when targetCharaSpawner is null or already reports spawned. The player path stays as is, where it just sets enabled = false. I'll extend the comment to say so. Something still has to destroy the marker once the spawner finishes. The rest of the file needs a look to confirm that path exists.

Separately, the spawn routine parents objectToSpawn to handlingBone and then walks its children to align the render layer. When handlingBone is null, that alignment probably dereferences the bone and throws. Guarding alignRenderLayer with handlingBone != null is enough, since without a bone there's nothing to align to. A test should check three things. The marker survives while the spawner is pending. It is destroyed when no spawner exists. A null bone spawn doesn't throw.